Call sites name the same file-dialog mode in different ways: OPEN_FILE, FILE_OPEN, Open, LOAD_FILE, SaveAs, SAVE_FILE. Every dialog construction should use one consistent name for "open" and one for "save", so callers agree and the code builds against the dialog type.

In this view, the sheet-picture path creates an HclImageFileOpenDialog with ExplorerStyleFileDlg.DIALOG_TYPE.OPEN_FILE. Other callers use FILE_OPEN, Open or LOAD_FILE for the same idea, and SaveAs or SAVE_FILE for saving. The enum is probably being settled on two members, OPEN and SAVE, so every variant spelling has to move to one of those. Otherwise the calls that keep an old name will no longer match the type. Keeping the old names as aliases would also make it build, but the goal is one spelling, so I switch this call to DIALOG_TYPE.OPEN. That is the right meaning here because the dialog loads a picture.

I still need to look over the rest of the project for leftover spellings. Conditional choices, like the isOpen ternary that picks between open and save, need care so that each branch lands on the right member. A check should confirm that the project builds and that the picture dialog still opens in open mode with the image filter and filter index 1 as before.